Several local variable and parameter names in the Profile code are confusing or misleading. Examples are a list view item called `item1` when there is no second item, an exception called `orz`, a parameter called `abs`, and a plural `items` that holds a single item. These names should become plain, descriptive ones so the code reads clearly, with no change in behaviour.

The loop that fills the mountings list builds one ListViewItem per mounting and calls it `item1`. It adds the slot number, model, target, ASU serial instruction and switching state as sub items. It greys the row with `disableColor` when `AsuMounted` is false and passes the item to `AddListViewItem`. The suffix "1" suggests there is a second item, but there is only one per pass. I will rename it to `item`. Its type, scope and every use stay the same, and the catch blocks and the notifications to `messenger` are unchanged.

The same cleanup runs through the related files. `orz` and `unexExBuf` become `ex`, the ordering flag becomes `isAscending`, `abs` becomes `accessory`, `dialogOwner` becomes `coordinator`, `unit` becomes `config`, and the interface parameter `items` becomes `item` along with its XML doc. I rename locals and parameters only and add no helpers, so the code keeps working the same way. In the accessory constructor the parameter now matches the field name, so the assignment has to stay `this.accessory=accessory`. No new test is needed beyond checking that the build passes and that the existing list view and sorting behaviour is unchanged.